On a Daikin-controlled zone, typing a day setpoint with a decimal point, such as 21.5, into the preset day field of the input definition form is refused. The form reports the value as outside the Daikin's range and sets it back. Half-degree setpoints are valid for these zones, so the typed value should be accepted and stored, with no message.

The only change here is a new test, so whatever fix goes with it lives elsewhere and still needs a look. My guess is that the handler behind udPresetDay_Leave parses the typed text in a way that chokes on the "." decimal separator, or that the Daikin range check compares against a wrongly parsed value. Either way, "21.5" lands outside the range, a message box appears, and the old setpoint comes back. I should check how that handler turns the DomainUpDown text into a float. I should also check whether the parse depends on the current culture, because that could explain why the point is rejected.

The test needs to reproduce the path a user takes. It builds a PSU_DAIKIN_CONTROL interface on the second centrale and adds a type-101 TTSensor with step size 5, day 20, night 16 and standby 2.5. It opens FormInputDef on that interface and selects the sensor. On udPresetDay it clears SelectedIndex to -1 so the free text is what counts, types "21.5", and fires the leave handler. Running it under Answering with OK lets the test collect any message boxes. It then asserts two things: that no messages appeared, and that GetCurrentSensor().GetDay() equals exactly 21.5f. Together these pin both that the value is not refused and that it is not rounded or reset.